When a user converts a file that has the .pst extension but holds no real mailbox, the conversion fails without telling them anything. The button comes back and the report updates, but no reason appears. The user should see one clear error message saying why it failed.

Today the timer tick in the main form watches the background conversion task, which I call `worker`. Once the task ends, it stops `timer1`, copies `keyvar.report` into `txtReport` and re-enables `btnConvert`. It never checks whether the task faulted. So when the reader throws on a file that is not a store, the exception sits unobserved on the task and the user gets no feedback. The fix belongs at that completion point. If `worker.IsFaulted` is true, I show a MessageBox with the inner exception's message, titled "CyvaRa PST TO MBOX" and using the error icon. I unwrap `InnerException` because the task wraps the real failure in an AggregateException. I put the check after the button is re-enabled so the form is usable again when the dialog appears.

The test writes plain text into mail.pst, fills `txtPst` and `txtOutput`, and clicks Convert. It then pumps messages until `btnConvert` is enabled again, with a 30-second limit. It pins down two things: exactly one message is seen, and that message starts with the title prefix. This guards against both silence and a duplicate dialog.